Under Mono, editing a quantity in the donation grid makes the row-total handler keep firing, because it reacts to its own writes to the total cell. Separately, closing the dialog always tells listeners to persist, even when the user did not ask to. Both need fixing.

dataGridView_CellValueChanged recomputes a row's total whenever any cell with RowIndex >= 0 changes, then writes the result into the total column. Writing that cell raises CellValueChanged again. On .NET an equal value probably stops the loop, but Mono raises the event even when the value is the same, so the handler re-enters itself repeatedly. Skipping the event when the changed column's Name is kTotal breaks the cycle at its source. I prefer that to a reentrancy flag, since the total column is never an input to the sum anyway. Header changes (RowIndex -1) stay excluded as before. A test should edit a quantity cell and check that the handler runs for that edit and that the total is set correctly, without the event feeding back through the total column.

In the close path, m_Close is raised with a hard-coded true. It should pass the existing persist value, so a close that should not save is reported that way. I still need to check how persist is set on each close path, including how it interacts with the new cancel handling in Run, which now calls DeductionsValuationService.Close when OkResponse is false.